Refreshing beans never places one in the last free cell of the pool. When the requested bean count reaches or exceeds the free cells, the draw misbehaves and can reuse cells. Every free cell should be equally likely, and the refresh should stop cleanly once cells run out.

The refresh loop draws a slot with Unity's integer Random.Range(star, totalCount - 1). That overload excludes its upper bound, so the highest reachable index is totalCount - 2. The last unused slot can never be drawn directly, which defeats the partial Fisher-Yates idea the comment describes. When only one slot remains, the range collapses, and Unity probably just returns star. Nothing guards the case where totalCount has dropped to star or below, so the draw keeps going with no real slots left. The fix is to pass totalCount as the exclusive upper bound. Before drawing, I return once totalCount <= star, as the bean manager's scatter now does.

That return ends the whole refresh, not just the inner loop over beanCount. I mean that: with no slots left, nothing more can be placed. The remapping of the chosen slot to the last unused index is further down in this method. It still needs a look to confirm it follows an existing mapping for that last index, as the manager now does. A test should fill a pool whose size equals the bean count and check that every slot is used exactly once. It should also ask for more beans than there are slots and check that there are no duplicates.